Choosing the exposure form for the section's shape is copied into several forms: circular hollow, square or rectangular hollow, or I/H, each with its four-sides picture. The copies have already drifted. One works out the "Other" label from the language setting by hand, and one never uses the minor-axis picture. One shared rule should pick the form and picture everywhere, so future fixes land in one place.

In frmFlexãoK1K2, MostrarExposição builds the localized "Outro"/"Other" string itself. It checks perfil against "CHS", "SHS"/"RHS" and the DefPerfil radio buttons, and sets Picture1 on cExposiçãoSR or cExposiçãoIH according to opção5. It calls Lados only for those two forms, then shows the chosen form. frmVerificaçãoSimples.Concluir and frmFlexãoDesviada.MostrarExposição repeat the same branching. frmFlexãoDesviada always uses the major-axis pictures and detects the language through My.Settings. I am putting one protected ExposiçãoDoPerfil(fraco) on frmSecçãoAço, the shared steel-section base, using its Outro. I still need to confirm that these forms all inherit from it and that Outro gives the same localized text as ptEn. The function returns the form and sets the picture. That keeps Lados in the caller, because only K1K2 needs it, and I tell which form came back by reference comparison with Is.

Picking the picture must stay inside the shared function, since the picture depends on the shape. Passing opção5 as fraco keeps today's behaviour here. frmFlexãoDesviada passes False, which matches its old fixed images. Concluir still goes to ResultadosMec when Option1 or Option2 is checked. A test should pin down, for each of CHS, SHS, RHS, "Other" with either radio button, and an I/H section, which form comes back and which picture it gets with fraco true and false. It should also check that Lados is applied only to the SR and IH forms.